The SSASession binding cannot be constructed. Both constructors, the one taking a Context and a SessionType and the one taking a JSONObject, fail. When the exact SSASession type is created, the Java constructor lookup fails. When a subclass is created, the finishing step of instance creation is called in a form that does not match what the runtime expects. Anyone using the SDK's data layer from managed code cannot create a session, with or without subclassing. The wanted outcome is that both constructors create and initialise the underlying Java object correctly, whether the concrete type is SSASession itself or a managed subclass.

Each SSASession constructor has two paths. If the runtime type is not SSASession, it calls JNIEnv.StartCreateInstance with the managed type and a JNI signature, stores the handle with SetHandle, and then calls JNIEnv.FinishCreateInstance. Today that last call passes the managed type as well as the handle, the signature and the JValue arguments. On the exact-type path, the constructor caches a method ID by calling JNIEnv.GetMethodID on class_ref with the name ".ctor". It then calls StartCreateInstance with class_ref and that ID.

The exact-type path is clearly broken. JNI names constructors "<init>". ".ctor" is the managed name, and Java has no method called that, so the lookup cannot succeed and the Java object is never built. The subclass path is wrong in a different way. StartCreateInstance has already used the managed type to allocate the object, and the finishing step only needs the existing handle, the signature and the arguments. Passing the type again probably does not match any FinishCreateInstance overload. I still need to check the Android.Runtime surface to confirm which overload is actually there.

The fix is to use "<init>" in both GetMethodID calls and to drop the type argument from both FinishCreateInstance calls. The signature strings, the JValue wrapping, the TransferLocalRef ownership and the early return after the subclass path all stay as they are. That early return still matters: without it a second Java object would be made for the same managed instance. Changing the type check or the caching would be a bigger redesign than needed, and the exact-type caching of the method ID in a static field is already correct once the name is right. The same file probably has other constructors with the same pattern, beyond the two I am touching, and I should scan for any remaining ".ctor" lookups or type-taking FinishCreateInstance calls. The invoker classes being filled in elsewhere in the binding, such as IACRALogInvoker, are a separate part of the same cleanup. They don't affect this constructor logic.

A test should construct SSASession directly through each constructor and assert that the handle is non-zero. It should also define a managed subclass and construct it through both signatures. For the subclass, the assertions are that exactly one Java object exists, that its handle matches, and that any override called during the Java constructor reaches managed code.